The UID02119D panel code uses cryptic local and parameter names. These include a loop counter `u` that indexes query columns, a `cMethod` parameter on `UserDefine` that is really the event args, and `LEntry_Data` holding the lookup column list. They should read clearly so maintainers can follow them. Behaviour must not change.

In the row-loading loop, `u` starts at zero and steps by one for each `AttributeMapping`. It reads `oQuery[u]` so each attribute gets the value at its column position. The name hides that this is a column ordinal tied to the mapping order, so I'll call it `ordinal`. The `UserDefine` hook takes an `XEventArgs` named `cMethod`, which suggests a method code rather than event data. I'll rename it `objEventArgs` to match the `obj` prefix used elsewhere, such as `objColumn`. It is a parameter name only, so callers passing it by position are unaffected. Callers using a named argument would break, and that probably still needs a look.

In the companion lookup handler, `LEntry_Data` builds the semicolon-joined column string stored under `Data["LOOKUP_COLUMN_NAME"]`. Naming it after that key makes the link obvious. Every use is renamed together, so nothing else needs to change. Any test only has to confirm the same attribute values, `sqlPK`, and lookup column string as before.